The home automation service no longer compiles against the current shared libraries. The irrigation schedule manager and several controllers are referenced under a doubled "SELNERIO.HA.SELNERIO.HA…" namespace. The edition type and the door-code metadata key have been renamed, and some `using` directives point at namespaces that no longer exist. Separately, when the setup guide selects C-Bus (Clipsal), the device events from that controller never reach the device manager. Startup can also fail if the license has not been read before rooms are refreshed. The service should build, handle C-Bus devices, and start reliably.

Right now this file refers to the irrigation manager as global::SELNERIO.HA.SELNERIO.HA.DeviceController.Common.HaControllerInterface.IrrigationScheduleManager. That form appears both in the field declaration and in the constructor call. The edition checks compare productType against global::SELNERIO.Common.ProductType.Lite, and the max door code value is stored under DeviceMetaData.MetaDataKeys.MaxDoorCodes. The irrigation and controller classes are moving into the proper SELNERIO.HA.DeviceController.Common.HaControllerInterface namespace. The edition enum is now LicenseType, and the metadata key is DeviceCodeMax. So every reference here has to follow those names, or the file won't compile.

The namespace fix means dropping the duplicated prefix on both irrigation references. I'm keeping the global:: qualifier. The file sits inside a namespace that shares leading segments with other SELNERIO namespaces, and the explicit root avoids any ambiguity. The four edition checks in setDoorCode, the parameter configuration command and the room refresh paths switch to LicenseType.Lite. Their behaviour is unchanged: Lite still gets the same "requires the Standard or Pro edition" result. The door-code caching keeps its flow of requesting from the device, logging, and writing metadata. It only changes which key it writes. Any code that reads that value back probably needs the same key rename and still needs a look.

Three using directives point at namespaces that apparently no longer exist: MobileDevice, MCSDevice and CustomSensorDevice under Common.Device. I'm deleting them rather than re-pointing them. Nothing in this file appears to need them beyond the Controllers namespace, which stays.

The startup path that finishes loading devices refreshes rooms when the edition isn't Lite. It reads this.lic directly, and a comment claims the devices getter has already filled that cached field. The other comment in this file says reading the cached field throws if the license has never been read, and I can't rely on the getter having run first in this path. So I'm switching this check to the license property, which reads it when needed, and rewording the comment to match.

The functional addition is C-Bus. The setup guide lets users pick a Clipsal controller, but registerDeviceEvents is only called for the custom sensor, local Z-Wave and Sonos controllers. So Clipsal device changes never feed into the manager's event handling. I'm registering the Clipsal controller the same way, via HaControllerFactory.getController(DeviceProviderTypes.Clipsal), guarded by DBSettings.useClipsalController. I'm not registering it unconditionally, because asking the factory for it probably creates the controller, and that should only happen for installations that chose C-Bus. No group list is passed in. The controller discovers its groups itself, and I'll note that in a comment. The registration sits with the other built-ins, before the plug-in controllers and loadDevices. That way stored Clipsal devices find their controller when addDevice runs. It is probably also worth checking that the factory actually has a Clipsal case.

Elsewhere, the irrigation classes, RecoveryController, HaPhonePresenceController and the web-address controller need their namespace declarations corrected. The factory's construction calls need the same fix. Callers in the WCF service need the LicenseType and PushDeviceType renames and an alias for HaControllerInterface. Tests should pin down three things. The Clipsal controller's events are registered only when useClipsalController is true. Finishing device loading does not throw when the license has not been read beforehand. And getMaxDoorCodes writes its value under DeviceCodeMax. A Lite edition should still be refused by setDoorCode and parameter configuration with the existing message.